Several names in the road code are misleading or misspelled. The ring buffer's insert takes a parameter called `index` that is really a time value, and the debug helper is spelled `debutBreakDelay`. These names should say what they hold so readers aren't misled. Behaviour must stay exactly the same.

In Road, the nested ring buffer's insert writes its argument into `times[tail]` and adds it to `sum`. The average is computed from that sum. So the value is a timing sample, not a position. Calling it `index` suggests it is a slot number, which is confusing next to `head` and `tail`, which really are indices. I'll rename it to `time` in both branches: the full case, where the oldest value is subtracted and `head` advances first, and the not-full case. Nothing else in the logic moves. The `& BIT_NUMBER` arithmetic and the 63-value comment stay as they are.

`debutBreakDelay` is a typo for "debug", since it just calls `Debug.Break()`. It is private, but it could still be invoked by name, for example via Invoke or StartCoroutine with a string. I need to search the project for the old string before renaming. The same clean-up of unclear names goes through Tunnel, RoadEx, Tutorial, RoadBlock and RoadController together. No test should observe any difference, beyond the project still compiling and any string-based call sites still resolving.